When I run "Find similar appointments", anything it flags is offered through the same generic delete prompt that duplicate checking uses. That prompt is all or nothing. But similar appointments, unlike exact duplicates, are often not true copies, so I need to look at each one and choose which to delete. I'd like the similar-appointments run to show a prompt where I can pick, item by item, which matches go and which stay. Duplicate checking should keep behaving as it does now, and a silent run must still show no prompt.

Right now FindSimilarAppointments and CheckDuplicatesInOutlookCalendars both go through the private DeleteMatchingAppointments. The only thing that differs between them is the match predicate (IsSimilarTo versus Equals) and the message and title strings. The delegate then calls calendarsManager.DeleteMatchingAppointments. When anything is found, that calls ChooseAppointmentsToDelete, which is the single shared prompt. So nothing along the path tells the calendars manager that this is a similar run and that it deserves a per-item choice.

I'll add a bool fSimilarPrompt to the private helper and pass it on to the calendars manager. FindSimilarAppointments passes true and the duplicates check passes false. On the manager side, when the flag is set and ShowDeleteDialog is on, it opens a WPF prompt on its own STA thread (RunAsSTAThread becomes internal for this). It then replaces the found list with the items the user moved to Delete, or deletes nothing if the user cancels. When ShowDeleteDialog is off it falls back to ChooseAppointmentsToDelete, so the stored answer still decides, and it does so without a prompt. I'm passing a flag rather than deciding the prompt from the title string or the predicate, because a string check would be brittle. I'm also not adding a second public entry point, because the helper already keeps the two commands together.

Edge cases: cancelling the new prompt has to delete nothing. That prompt also doesn't ask the stored questions, so ShowDeleteDialog and DeleteDialogResult stay the same. That matters because the non-silent path in this class sends both of them back through UpdateConfigOptions. The WPF code is kept in a method of its own, so runs that never show the prompt, on Mono for example, don't need WPF. Tests should check three things. First, the duplicates run still takes the old prompt path. Second, a similar run with the dialog off follows the stored answer. Third, only the items the user picked are deleted, and their count is reported.